The shop's skin price list does nothing yet: both creating it and asking it for prices throw NotImplementedException, so the skins screen cannot show anything. It should list every skin the settings put on sale with its price. It should also filter by owned or not owned, with a skin the player has just bought showing as owned straight away.

Right now SkinsPriceList has nothing in it. Create and GetPrices both throw NotImplementedException. The other price lists are being filled in the same way: each keeps its inputs and answers from them. Create already receives GameDatas and GameSettings, so the list only needs the skin prices from settings.SkinsPrices and a reference to the datas. I keep the GameDatas reference itself rather than copying the owned skins at creation. The doc comment will say that ownership is read from GameDatas on every call, so a purchase made after the list is built shows up immediately.

GetPrices builds a new dictionary in the same order as the settings, following CarsPriceList. All includes every skin. Purchased and NonPurchased compare the filter against _datas.IsPurchased. I assume skin ids in the settings are unique, because Add would throw on a duplicate. The System using goes and System.Linq comes in, though the loop doesn't really use it. A test should check that the default skin in the new-player template appears under Purchased and not under NonPurchased, and that All returns every priced skin.